Leaving or disbanding a guild behaves backwards. After a successful request the player's guild data and cached guild nodes stay in place. After a failed request they are wiped and the guild setting backup is restored. Cleanup should happen only when the server confirms the request succeeded.

The request to APIPath.QuiteGuild currently passes OnDisbandGuildResponse as the success callback. The cleanup sits in the failure lambda: it restores the guild setting from serverSettings.guildSettingBackup, drops the player's guild data and nulls donateNode, buildingNode and the other cached nodes. That lambda then hides the loading indicator and shows the error alert. So a failed request throws away guild state the player still has, and a successful one leaves stale state and nodes around. The comment above the call says the same wrong thing ("Only failure restores").

I'll move the cleanup into a new success lambda that ends by calling OnDisbandGuildResponse(node), so the existing handler still runs after the state is reset. The failure callback will keep only the hide-indicator and alert calls. I'll fix the comment to say success. I'm choosing a wrapping lambda over putting the cleanup inside OnDisbandGuildResponse because that handler may be reached from elsewhere, which still needs a look. A test should check that a failed request leaves guild data and nodes untouched and shows the alert. It should also check that a successful request clears them and then runs the response handler.